The ANC runtime training Start/Pause button sets the view model's paused state backwards. Pressing Start marks training as paused, and pressing Pause marks it as running, so anything that reads IsPaused sees the wrong state. The flag needs to match what the button shows.

When Pausebtn shows the Start icon and gets clicked, the handler switches the icon to Pause, which means training is now running. It disables CurrentLMSbtn and sets ViewModel.IsPaused to true. The other branch switches the icon back to Start, re-enables CurrentLMSbtn, and sets IsPaused to false. The icon swap and the button enabling are consistent with each other. Only the IsPaused assignments are inverted. The comment "blocked while paused" is also wrong, because reading current coefficients is blocked while the runtime is running.

The fix is to swap the two boolean assignments and reword that comment. I am not changing the icon logic or the CurrentLMSbtn handling. Flipping those instead would make the UI disagree with the button the user sees. Whatever consumes IsPaused in the view model probably now acts correctly without further changes, but it is worth a look in case it was written to compensate for the inversion. A test should check that after one click from the Start state IsPaused is false and CurrentLMSbtn is disabled, and that after a second click IsPaused is true and the button is enabled again.